The hint and screenshot code keeps single-use local variables that hold a value for one line and are then thrown away. Examples are a sprite before it goes to Image.sprite, and a camera lookup split across two lines. I want these inlined for readability, with no change in behavior.

In the Hint component, ExecViewHint builds a sprite from AnswerTex into a local named sprite and then assigns it to Image.sprite on the next line. The render-texture setup first finds the "Main Camera" GameObject into go and then calls GetComponent<Camera>() on it. Neither local is used again. I will assign Sprite.Create straight to Image.sprite and chain Find with GetComponent. I keep the camera local because targetTexture is set on it right after.

Behavior should not change. The same calls run in the same order. A missing "Main Camera" still throws a null reference at the same point, and the edit does not hide that. The same cleanup applies in ScreenShot, for the sprite assignment and the old-file path passed to File.Delete, and in CheckPartsSwitch, for the GetChild(0) lookup. I don't add a test, since this is only restructuring. A quick manual check is enough: the hint image still displays scaled to its parent, and the camera capture still renders.